Two widget bugs need fixing. When the level selection's timed scroll runs out, the content stays where the drag left it instead of snapping to the nearest page. The ad countdown runs too fast after resuming, and a reset doesn't stop a count already running.

In the level selection, snapping to a page probably only happens from OnEndDrag. When a scroll is driven by scrollForDuration and a bare OnDrag with no end-drag, the snap never fires, and the content is left between pages. The expiry of the timed scroll should trigger the same snap as ending a drag, so it lands on a page boundary. A drag of -700 from -1100 should settle on -2200. I'd rather reuse the existing snap logic than add a second rounding path.

For the ad countdown, the current test expects "Ad in 0 s" about 1.1 s after ContinueCountdown from 2. That suggests resuming either ticks at once or starts a second running count on top of the first. I'll make ContinueCountdown tick once per second, so 1.5 s later it shows "Ad in 1 s". ResetCountdown must stop whatever count is active, so the label holds at "Ad in 3 s" and doesn't keep ticking. The tests should cover both the snap after the timed scroll and the reset while counting.